When a process file is imported over an existing process that has running instances, the old version is kept as deleted and a new version is created. Steps in the new version that have a form mapping should keep pointing at their form. Today that form link is probably lost or attached to the wrong step, so the upgraded process shows the review step without its form.

The import code in the data contract rebuilds each step, reusing `unique_id`, and it copies the step's `cf_bp_step_form_mapping` along with it. That mapping still carries the `step_id` it had before. When the import overwrites a process that has active main instances, the old step is kept and marked deleted while a new step takes its place. A mapping still holding the old id can end up tied to the deleted step instead of the new one. I will reset the mapping's `step_id` to 0 whenever a mapping is present. That way the save relationship fixes it up with the new step's id. The alternative, looking up and copying the new id by hand, needs the key before it exists, so clearing it is simpler. A step with no mapping is left alone.

The existing upgrade test builds a "review" step and a running task, so I extend it there. I give review a mapping to a uniquely named form and add that form to the process's `cf_forms`. After the import, I assert that the new non-deleted review step's mapping resolves to that same form name.